On leasing commercial offers, the one-time commission is counted twice. It is folded into the price after subsidy and appears again in the amount being leased, so both figures come out too high. The price after subsidy should be just price minus subsidy, and the commission should be financed exactly once.

Right now the price-after-subsidy getter on LeasingCommercialOfferForGridDto returns PriceBeforeSubsidyIncludingVAT minus SubsidyWithVAT plus OneTimeCommission. Its own comment says as much: 3,000,000 − 300,000 + 50,000 = 2,750,000. HowMuchMoneyIsLeasedIncludingVAT probably starts from that value, takes off the advance and adds the commission again, so the commission is financed twice. I'd rather not strip the commission from the leased amount, because it really is financed. The grid column labelled price after subsidy should mean just that.

So I'll drop OneTimeCommission from PriceAfterSubsidyWithVAT and fix the comment's example to 2,700,000. I still need to check the leased-amount formula and every other consumer of PriceAfterSubsidyWithVAT. Anything that quietly relied on the commission being included would shift. A test should pin both values on one example: price 3,000,000, subsidy 300,000, 20% advance and 50,000 commission. That gives 2,700,000 after subsidy. If the advance is taken on the pre-subsidy price, the leased amount is 2,150,000.